The SQLite Entity provider code is cluttered with fully qualified type names, redundant casts and unused namespace aliases, which makes it hard to read and review. We want it cleaned up into plain, idiomatic C#, with no change to how queries, commands or connections behave.

Right now `SqlProcessorBase` declares its abstract `CreateVisitor` with the full `System.Data.Common.CommandTrees.SqlTreeRewriter` name. The SQLite subclass repeats that name in its override, which returns a `SqliteDateTimeRewriter`. `Optimize` then casts the result to `ExpressionVisitor` before calling `Visit`. That cast only makes sense if `SqlTreeRewriter` is not already an `ExpressionVisitor`. Since the call compiles against `Visit` either way, it is probably a subclass, but I still need to check its declaration. If it is, the cast adds nothing, and calling `Visit` directly gives the same dispatch. Shortening the type name requires `SqlTreeRewriter` to resolve through an existing using directive. I also need to make sure no other `SqlTreeRewriter` type among the imported namespaces makes the short name ambiguous.

The same cleanup applies across the other provider files: unused `ES`, `SR` and `mc` aliases, and casts such as `(DbCommand)` and `(IFormatProvider)`. A cast to `DbCommand` is only droppable if `GetInnerCommand` already returns a `DbCommand`, and I still need to confirm that.

To test this, a clean build is the main check, with no new ambiguity errors. The existing query tests should show that the date-time rewriter still runs after `base.Optimize` and produces the same SQL.